The indent search by collective-invoice filter misbehaves for 0, null or negative filter values. No query is defined for those values, yet the reader still executes with whatever command text the command started with. Those values should skip the query and yield an empty result.

The method builds cmd.CommandText in an if/else-if chain keyed on the collective-invoice filter value. The last branch selects indents whose customer has a null CollectiveInvoiceId. When none of the branches match, which is the case for 0, null or other negative values, the code falls through. It then calls cmd.ExecuteReader anyway, so it runs whatever text the command held when it was created. At best that is an empty command that throws. At worst it is leftover SQL that returns rows nobody asked for.

The smallest fix is a final else that returns before the reader is opened, so the result list stays empty. I prefer this to assigning a dummy query that matches nothing, because it avoids a pointless round trip to the database. Returning from inside the using blocks still disposes the command and the connection. A test should pass 0 and a negative value and assert that the result is empty with no exception. It should also confirm that the existing branches still return their rows.